The gym screen's countdown drifts. The elapsed-seconds counter starts when the current time is requested, not when the trusted time actually arrives. Any delay in the time answer is counted twice and the countdown runs ahead. The clock should measure elapsed time from the moment the trusted timestamp is received.

Right now `screenShowSeconds` is reset to zero just before `RequestTimeWithCallback` is called. `Update` keeps adding `Time.deltaTime` every frame from then on. Once `screenShowTimestampValid` is true, the displayed time is probably the received timestamp plus those accumulated seconds. Here is the problem: the timestamp describes the moment of the answer, but the seconds have been counting since the request. The round-trip latency gets added on top, so the clock runs ahead by however long the request took.

The fix is to reset `screenShowSeconds` inside the callback, in the same place `screenShowTimestamp` and the valid flag are set. Then base and offset share one origin. I keep the per-frame accumulation in `Update` as it is. While the flag is still false the counter grows, but nothing should read it, which I still want to confirm. The comment in `Update` needs to say "answer" instead of "request". A test should delay the callback and check that the computed time right after the callback equals the received timestamp, with no extra seconds.